The tool can back up a Reforger server, save its settings as named presets, and move them in and out of .solvirel archives. An Arma 3 dedicated server gets none of this. Owners want the same things for Arma 3: back up profiles, missions and config files, keep named presets, and export or import settings archives with a preview and a way to undo. The file and zip handling for this should behave exactly as it already does for Reforger, so both games stay consistent.

ReforgerTransfer already holds the small helpers that the transfer work relies on, and all of them are private. CopyTree returns early when the source folder is missing, copies every file under it recursively, and creates target directories as it goes. CopyFile copies a file only if it exists. WriteEntry disposes its writer so the text is flushed into the zip entry before the entry stream closes. ReadText reads an entry back. Hidden shows a value only as "(blank)" or "(set)", and Short cuts anything over 80 characters down to its first 80 plus an ellipsis. The new Arma 3 transfer class needs exactly these behaviours for backups, exports and the import preview.

I could copy the helpers into the Arma 3 class, or move them into a new shared utility class. Copying means two versions that can drift apart, for example if one game later fixes the flush order and the other does not. Moving them means touching every Reforger call site. The smallest step is to make them internal static where they already live, so Arma3Transfer can call ReforgerTransfer.CopyTree, WriteEntry and the rest directly. Json() stays private, because Arma3Transfer defines its own indented options. The Reforger behaviour does not change, since only the access modifiers do.

Edge cases carry over automatically. A missing profiles or missions folder makes the backup skip that tree instead of failing. An empty password still reads as "(blank)" in the preview. Tests for Arma 3 should pin down that an export reads back through ReadImport with the same keys, that passwords appear only as set or blank, and that a backup on a server without a missions folder still succeeds. The existing Reforger tests should keep passing untouched.